The Purchase and Refinance task-list nodes in the HudDB tree are set up with case-type values that don't match what the rest of the app now uses for purchase and refinance files. Each node should open the master task list for its own file type. That way users edit the correct default task list and see the matching help text.

In HudDB, the tree gets two task-list children through AddTaskListChild. They are Main.GroupType.PurchaseTaskList with Constants.CaseType.Purchase and Main.GroupType.RefinanceTaskList with Constants.CaseType.Refinance. Elsewhere, MasterTaskListGrid now switches on Constants.CaseType.HUD and Constants.CaseType.REF to pick its purchase or refinance message. So the case type these nodes pass has to be HUD for purchase and REF for refinance, or probably no branch of that Select Case matches and lblMessage stays blank. The fix is to pass HUD and REF here. The other option would be to keep the old Purchase/Refinance names around as aliases, but that would leave two vocabularies for the same thing.

Before building, I need to search for any remaining uses of Constants.CaseType.Purchase or Refinance, since those may no longer compile. The image keys and node labels stay exactly as they are. A test should select each node and check that MasterTaskListGrid receives the right case type and shows the matching purchase or refinance message.